The confirmation prompts in the configuration form still refer to the old warning names for changing model, mode and sub mode. The FormWarning.enumWarning values have been renamed to shorter, purpose-based names. These call sites need to use the new names so the project builds again, and each prompt must still show the same confirmation it showed before.

In this part of FormConfig, three checks ask the user to confirm before a change goes through. The model-change check prompts only when the model kind differs or the new model is M9000, and only when Mode is not 1 and SubMode is not 0. The mode and sub-mode checks prompt after their loops find no early exit. Each check sets ret to False unless the answer is Yes. The only thing out of date is the enum member passed to ShowWarning: ChangeModel, ChangeMode and ChangeSubMode. The enum now uses names like Model, Mode and SubMode, in line with AppClose, IOConfClose and EQClose elsewhere.

I'm only swapping in the new member names. The conditions and the Yes comparison stay as they are. I could add aliases in the enum instead, but that would keep two names for one warning, and other forms are already moving to the new names. I still need to check that each new member maps to the same message and buttons as the one it replaces. A test should confirm that a non-Yes answer still leaves ret False for all three prompts.